Reflashing from the AC6000 reflash window misbehaves when things go wrong. If the unit stops answering mid-run, the worker can die silently: no failure is reported and the window stays locked in its reflashing state, so a second attempt is impossible. A failed factory restore after an MPFS flash can go unreported, and a restore that succeeds on a retry can be reported as failed. Success colours on the controller labels are set from the worker thread. An invalid IP address leaves the buttons stuck. Every failure should be reported, and the window should always return to a usable state.

The reflash runs on a background worker. When a controller flashes successfully, the worker sets the matching label (lblUI, lblFPC, lblSystemControl, the BMS labels, lblMpfs) to LimeGreen directly. That is a cross-thread control access. It only seems to work because cross-thread checking is off. With Control.CheckForIllegalCrossThreadCalls enabled it throws, and the worker's outer catch swallows the exception with a Console.WriteLine. The catch also does nothing else: it reports no failure and never calls setscreenreflashing(false). Any exception in the worker therefore leaves the screen locked and the user with no message. I'll marshal each label update through this.BeginInvoke. In the catch I'll write "Reflash Failed" to the console and restore the screen with a BeginInvoke call as well. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread while that thread is busy.

The factory-restore loop after an MPFS flash has flag bugs. If restore_factory_except_networksettings returns false, the loop breaks without setting error_occured, so the failure is probably never reported. If flashing_complete succeeds on a later pass, error_occured still holds true from the earlier pass, and a good outcome is reported as an error. The fix is to set the flag explicitly on both break paths: true when the restore call fails, false when completion is confirmed.

Restarting after a failed run needs two more fixes. The scan that counts controllers to reflash builds a fresh m_local_reflash_list each time, but the file streams opened by the previous run are never closed. The hex files probably stay locked, and the handles leak. Before reallocating the list, I'll close every entry's non-null file_stream. The foreach assumes the list is already allocated and its entries can be read safely. That probably holds if reflash_controller_entry is a struct, but I still need to check how the list is first initialised. Separately, the invalid-IP catch shows the message box and returns, leaving buttonReflash disabled and buttonCancel enabled. I'll reset both buttons there.

While the reflash runs, setscreenreflashing currently locks the text fields, the network group and the language radios. The controller check boxes and the login credentials group stay editable, so the user can change the selection mid-run. I'll also call EnableControls(!enable) and toggle grpLoginCredentials there. That keeps the whole input surface consistent with the running state, and the catch's reset re-enables all of it.

In the ping loop, when the round trip exceeds 500 ms, the code waits a second and retries but never closes the response. I'll close it before sleeping so retries don't pile up open responses.

The tests should pin down two things. First, a UI reflash with cross-thread checks on must end with lblUI LimeGreen and no "Reflash Failed" in the console. If the unit is then stopped before the factory restore, exactly the one AC6000-captioned dialog must appear and the button must come back. Second, a BMS controller reflash with the unit already stopped must fail and re-enable buttonReflash, and a second run must behave the same way. That exercises the catch's screen reset and the stream cleanup between runs.